The ship marine/capture code no longer builds against the current data types. It imports ShipStateData and ShipTacticalStateData as if they were namespaces. It also checks a docking-mode value that no longer exists. Captures should compile again, and the marine tug-of-war should run for the default docking mode.

Today the file brings in ShipStateData and its nested ShipTacticalStateData with plain using directives. Those are types, not namespaces, so the directives fail. Importing them with `using static` brings their nested types into scope and leaves the rest of the file's references unchanged.

The capture update is the second problem. Once a tick passes, it branches on `commandDockingMode == DockingCommandMode.Capture`. That enum and member don't match the ship stock field any more, which is probably typed as CommandDockingModes in the DFScript missions namespace. I'll compare against CommandDockingModes.Default and qualify it as DFScript.Missions inline rather than add another import next to the static ones. Default is the right mode because the UI shows boarding force numbers only in Default, so the mode that fills opposingForce must be the same one. Every other mode still falls to the timed countdown.

Other files need the same kind of renames, such as the static imports and the movement override's None becoming Default. A test should check two cases. A Default-mode ship with attackers should recompute opposingForce from zero on each tick. A non-Default ship should take the countdown path.